The byte-unit string truncation in Tools can leave half a wide character at the end of its output, and zero high bytes can still be added past the limit. It should keep only whole characters within the limit. Separately, when DataTypes is "1", that branch should return the value from GetProtossTime instead of the formatted DinnerReEnd time.

The truncation method counts UTF-16LE bytes: the low byte of each char is one unit, and a nonzero high byte is a second. Today, when the count has already reached charLimit at a low byte, that byte is skipped but the loop goes on. Later zero high bytes are still appended, and a wide char's low byte can be kept even though its high byte is not. The removal branch only runs when charCount is greater than charLimit, and that probably never happens. So "ab中" with a limit of 3 ends with a dangling low byte and decodes to garbage. My fix stops the loop at a low byte once the limit is reached. If a wide char's high byte arrives at the limit, I remove the low byte already added and decrement the count, so the char is dropped whole. I update the comments to match.

I still need to check what the loop does after that removal. With the count back below the limit, a following char could be added, so I need to confirm that the loop ends there. Tests should cover "ab中" at limit 3 giving "ab", pure ASCII at the limit, and an even-numbered limit that ends exactly on a wide char. In the other branch, DataTypes "1" now takes GetProtossTime(), and I should confirm its output format matches what the callers expect.